The bUnit page tests are flaky. Clicking a button inside a table row or a dialog sometimes fails, or hits a stale element, while the page is still re-rendering. Row lookups also depend on the table render mode. Clicks and fills should retry until the page settles, and rows should be looked up reliably, so that the out-record, area and customer tests pass consistently.

Right now the base test class's Click(text, scope) waits for a matching button to exist. It then queries again and clicks the last one. The scope, such as Row("武汉") or Dialog, is an element captured before the wait. If the component re-renders between finding that element and firing the event, the handler may already be stale and the click throws or goes nowhere. Row also accepts two row markups (".table-row, tbody tr"), because BootstrapBlazor can render cards or a table depending on width. My plan is to force TableRenderMode.Table in the test setup and match only "tbody tr".

The fix wraps each whole action in WaitForAssertion through a small Act helper, so the lookup and the click retry together. Because the scope must be re-resolved inside that retry, passing an IElement no longer works. Instead I give callers ClickRow(rowText, button) and ClickDialog(button), each of which finds its scope fresh. In this file, every Click("修改"/"详细", Row(...)) becomes ClickRow, and every Click(..., Dialog) becomes ClickDialog. Fill loses its scope parameter as well, so other test files need the same update. The existing import and edit/detail tests should still pin down the behaviour. The row "宜昌" must be clickable right after Submit, and the dialog's 下载 button must fire once the error panel shows, with no intermittent failures.